The custom chart print screen still refers to the old file DTO in the chart-print DTOs. That DTO is now represented by the file data nested in the return data, which exposes the file's name under a different property. The print form needs to work with the current file shape so it compiles. It also has to keep showing the name of each file while it loads.

The form pulls in the chart-print file type through a `Files` alias that points at `ServerCustomChartPrintDtos.Files`. While loading each attachment it writes "Loading File " plus `file.Name` into `labelProgress`. The file data it now gets back is the `FileData` type nested under `ServerCustomChartPrintDtos.ReturnData`, and that type carries the name as `FileName`. So both the alias target and the property used in the progress text have to follow.

I could rename every use of `Files` across the form. Repointing the alias is smaller and leaves the rest of the form's declarations alone, since they keep using the same local name. I still need to check that every other member the form reads from a `Files` instance also exists on `FileData` with the same meaning. The only one I've checked so far is the name. Anything in the per-file loop besides the name needs a look before I rely on the alias swap.

A test, or a manual run, should confirm two things: that the progress label shows the actual file name for each file loaded, and that the load loop still runs over the returned file data without type errors.